The URL getters in the market data manager, and the install-URL getter in the other-apps manager, each fill a placeholder local with an empty string and only then return the dictionary value. This clutters otherwise simple code. The lookups should return the value directly, with behaviour unchanged.

Today GetRatingUrl and GetInstallUrl in DDMarketDataManager build a DDMarketKey from the market and country types. If the key is missing from m_ratingUrlDict or m_installUrlDict, each returns string.Empty. Otherwise it copies the entry into a local that was set to string.Empty at the start, then returns that local. The early return already handles the missing case, so the first value of the local is never used and the local adds nothing. DDOtherAppsDataManager.GetInstallUrl has the same pattern. I'll return the indexed value directly in all three places.

I could also switch to TryGetValue to avoid the double lookup. I'll keep the ContainsKey guard, though, so the change stays purely cosmetic and easy to review. The missing-key path still returns string.Empty, and a present key still returns the stored value, including a null or empty entry. Tests should pin exactly that: an unknown pair or app gives string.Empty, and a loaded one gives its stored URL.